In the BerylAL horizontal pattern, the mailbox placement code passes its Y coordinate through an extra variable named Xpotrzebny, with a comment explaining why. The name suggests an X value and misleads readers. The insertion point should read plainly from ySkrzynki, like the other pattern families, with no change to where the mailbox lands.

Right now ySkrzynki is computed in the if/else branches. It is then copied into a local called Xpotrzebny, and that local becomes the Y argument of the Point assigned to skrzynka.pktWstawienia. A comment is there only to warn that this "X" variable actually carries Y. The copy adds nothing, because nothing reassigns either variable between the copy and its use. So the fix is to drop the copy and its comment and build the Point directly from xSkrzynki and ySkrzynki. I prefer this over renaming the local, since a renamed copy would still be a redundant alias. The same cleanup is being applied to the mailbox code in the Ametyst, Kwarc, Jantar and other BerylAL patterns.

Behaviour must not change. The key risk is a mix-up of X and Y. A test that builds a gate in each height branch should check that pktWstawienia.Y equals the value computed for that branch. It should also check that X still comes from WyznaczXPolozeniaSkrzynka.